Loading a theme that redefines a style already present throws instead of replacing it. This happens, for example, when a second theme file overrides a control style. When the element has no Type attribute, the previous style is also never found, so it is never disposed. Separately, setting the height on a combo box through the theme casts to the wrong control type and fails. Reloading or overriding styles should replace the existing entry and dispose the old one.

When the theme reader meets an element, it first calls styles.TryGetValue(elementName, out oldStyle). It then reads the new style and stores it with styles.Add. The store key is either "Renvaren.UIElements." + elementName (or "Renvaren.UICharts." + chartName for charts), or TypeName when a Type attribute is present. The lookup key is the bare name, which does not match the prefixed storage key. So in the common no-Type case, oldStyle stays null and the old style leaks. Add then throws, because the prefixed key already exists.

I'll make the lookup compute the same key the store uses, choosing the prefix or TypeName the same way. I'll also replace Add with indexer assignment so an existing entry is overwritten rather than rejected. Disposal order stays the same: the old style is disposed only after the new one has been read and stored. For the chart branch, chartName has already been replaced by TypeName when one is given, so the key choice mirrors the element branch. One edge case: if ReadXml throws, the old style stays in the dictionary untouched, which is fine.

The height setter has its own bug. OnSetHeight checks obj is UIBaseComboBox but then casts to UIRoller, which would fail for any combo box that isn't a roller. It should cast to UIBaseComboBox.

Tests should load a theme with a duplicated style, both with and without a Type attribute, for an element and for a chart. Each should pin down that no exception is thrown, that the dictionary holds the new style, and that the old one was disposed. Another test should apply a height to a combo box.